The CMC client's shared authentication and result-logging code still compares outcomes against the `Cloud.Sdk` namespace. The endpoint SDK's contracts now live under `WelleRix.Sdk`, so these references no longer match the SDK the project builds against. I want this code to use the SDK's current namespace so it compiles again. Successful authentication and the logging of failed calls must behave exactly as before.

Today the authenticate path builds a `CredentialsBrief`, calls `endpointSdkProvider.Authentication.Authenticate` and passes the result to `LogCMCResult`. It then checks `Outcome` against `Cloud.Sdk.Contracts.Enums.Results.Outcome.Success`. On success it logs "Authenticate successful" and takes `CmcClientProvider.AuthenticatedLock`. The two result-logging helpers get the caller's name from the stack trace and log the outcome. On anything other than `Success`, they log the error details. All three comparisons fully qualify the enum through `Cloud.Sdk`, which no longer matches the SDK's namespace. Sibling files already import `WelleRix.Sdk.Contracts.Enums.Results` and `WelleRix.Sdk.Contracts.Data.Results`.

I'll keep the fully qualified form and only change the root to `WelleRix.Sdk`, rather than adding a using directive and writing a bare `Outcome`. The web controllers have their own `Contracts.Data.Results.Outcome`, whose member is now `Successful`. A short name could easily bind to the wrong enum, or become ambiguous, depending on which usings a file pulls in. The explicit path makes it clear these checks are against the cloud SDK's result. How `CloudReturnResult` resolves here without qualification still needs a look. It probably comes from an existing using of the SDK's results namespace.

This is a rename, not a logic change. The equality and inequality checks stay the same, and so does the behaviour when `ErrorDetails` is null on failure. The registration, billing and reporting CMC files need the same update, and a search for any leftover `Cloud.Sdk` references should confirm nothing is missed. Tests should pin down three things:
- A successful `Authenticate` still marks the client as authenticated.
- A non-success result still logs the error code and message.
- A failure with null `ErrorDetails` is still caught and does not propagate.